Opening "Pair a phone (QR code)…" from the File menu sometimes shows a pairing dialog with no QR image. This happens when the server answers quickly, so it looks random. The dialog should show both the pair code and the QR image every time it is opened from the main window, including when it is opened repeatedly in one session, so staff can reliably pair a phone.

The current test builds a PairDialog directly from the /api/me dictionary, shows it, and waits for the PictureBox image. That path does not match how users reach the dialog. The comment I want in the test names the real cause: a fast reply can arrive before the dialog's window handle exists. The code that applies the image probably marshals onto the window with Invoke/BeginInvoke, or checks IsHandleCreated and silently skips. Either way the image never gets set. The fix in PairDialog, and probably in the main form's menu handler, is to apply the result only once the handle exists, for example by deferring to Shown/HandleCreated or storing the result and applying it on load. Retrying the fetch would not help, because the reply is fine; only its timing is off.

The test should follow the real path. It starts the connected form, waits for the status text to read "Pair a phone: " plus the code, then clicks the menu item five times, since the race is intermittent. Ui.WhenShown keeps polling until the image appears or 8000 ms pass, then closes the dialog. After each click the test asserts that the image and the code label are both non-null. This likely needs the WhenShown helper and the menu wiring to exist.